On machines whose regional settings use a comma as the decimal separator (German, French and similar), the circular progress arc in the training center does not draw correctly. The arc geometry should render the same on every system locale.

The setter builds a path-markup string for `Figures`: a move to 100,15 and then an arc command whose endpoint comes from `point2x` and `point2y`. Those doubles come from sine/cosine math and are almost never whole numbers, and they are joined into the string by implicit conversion. That conversion uses the current culture. Under a comma-decimal culture a value like 184.3 becomes "184,3". The path grammar uses commas to separate coordinates, so the endpoint is read wrongly and the arc breaks.

I'll format both coordinates with the invariant culture so a dot is always the decimal separator. I'm not changing the thread's culture, because that would affect unrelated formatting elsewhere. The large-arc flag and the literal numbers are integers, so they don't need this. A test should set a comma-decimal culture, assign a non-round `Percent`, and check that `Figures` contains dot-decimal coordinates joined by a single comma. It should also check that the flag is still 0 at exactly 50 and 1 above 50.